Two sign-in problems need fixing. Logging out closes the open game tabs, but their pages are only detached from the tab control, not disposed, so they may keep running. Also, a password made of the real one plus a trailing "&" must be rejected, not accepted.

On logout, the current code walks the tabs from the last one down to index 1 and calls TabPages.RemoveAt on each. RemoveAt only takes a page out of the collection. The page and the web browser inside it are never disposed, so they probably keep living and running. Calling Dispose on each page also removes it from its parent control, so the loop and the tab count stay correct, and the resources are freed. The same loop on the close-to-tray path needs the same change. Once earlier tabs can close, the page's cached Tabcount can go stale. So the title-change handler should report the page's current index in the control instead.

On login, the password is probably put into a form body without escaping. An "&" would then end the field early, and the server would see "pass123". The fix for that lies outside this test. The tests should check three things. "pass123&" must return "账号或密码错误" and leave the user offline. The first content control of the page, captured before logout, must report IsDisposed afterwards. The tab count must drop to 1.